While a new account is still creating its character, everything saved to player preferences gets wiped again, so the chosen name (and anything else saved during creation) is lost. A new account should start from empty preferences once, and what creation saves should persist.

Right now Start reads CreatedCharacter, and when it is 0 it calls CreateCharacter and shows the continue button. The wipe itself sits in a later block: when createdCharacter is not 1, it calls PlayerPrefs.DeleteAll and clears confirmedName. That block probably runs repeatedly, likely every frame, so anything written through SaveCharacter, such as playerName, disappears shortly after it is saved. The intent was clearly "fresh account, fresh prefs", not "keep erasing".

I'll move the DeleteAll into Start's createdCharacter == 0 branch, ahead of CreateCharacter. That way it runs once, and CreateCharacter's own writes come after it. CreatedCharacter is already read into the field before the wipe, so the branch still sees 0. The confirmedName reset stays where it is. The test should set a name, save it, confirm it, advance frames, and then check that playerName still reads back as the saved value.